The DB access code that lists a project group's Creo and FreeStyle projects, and the code that lists a right group's right associations, no longer compile. They refer to DTO members by names that do not match what the rest of the data layer now uses. The goal is a build that compiles again, with these lookups filtering by the right group id and project type, as before.

Right now the project lookup filters Cache.TblProjectrightsDto on IntRightGroupId and Type, in two separate loops: one for GTProjectType.Creo and one for FreeStyle. It then reads each IntProjectId. The right-association lookup filters Cache.TblRightRightGroupAssociationDto on IntGroupId and copies the result into a detached list. Other data-layer code already filters the same rights cache on IntProjectGroupId and ProjectType. That code uses GTProjectType.Creo and FreeStyle, not CreoProject and FreeStyleProject. So the DTO members were probably renamed, and this file still uses the old names. I will update the member references to match: IntProjectGroupId and ProjectType for project rights, IntRightGroupId for the association. I will not add aliases or compatibility properties on the DTOs, because they would keep two names for one column alive.

The logic stays as it is. The per-type loops, the try blocks around each project read, and the sized copy that detaches the association list from the cache all keep their current shape. It is worth a quick look to confirm that IntProjectGroupId on the rights DTO really holds the id this method receives as groupId, so the rename does not quietly change which rows match. A test should pin three things. A group holding one Creo right and one FreeStyle right returns exactly those two projects. Another group's rights are excluded. The association query returns only rows for the given group, in a list that does not change when the cache changes.